Jobs can be read back from version 2 job files (the encrypted XML files that begin with the "BD4XFile" code), but only through an instance set up with a key. There is no way for other parts of the program, such as a job export or the code that chooses an importer for a file, to write a DataSet in that same format with the program's own key, or to encrypt and decrypt with that key directly. The file code is also private to this class. I want this class to offer a static way to write and read the program's own files, so that exporter and importer share one format.

Today this class works per instance. It holds a `key` field and a `useEncryption` flag. The instance methods `EncryptString(string)` and `DecryptString(byte[])` do the symmetric work. The writing paths put the UTF-8 bytes of `LOCALE_STRING` in front of the encrypted XML. The reading path copies the bytes that follow that prefix and decrypts them. `LOCALE_STRING` is a private const, so nothing outside the class can check whether a file starts with it. Code that only wants to write or read a file in the program's own format has to build and configure an instance first.

Two new consumers need this without an instance. The importer factory has to look at the first bytes of a file to tell a version 2 file from an original BD4 or a version 1 file. It also has to give every importer the program's key. The exporter writes a DataSet in the form `ImportBdxFilesV2` reads back. So I am making `LOCALE_STRING` internal. I am also adding an internal constant for the program's key, so the factory and this class share one value.

For the writing and reading itself I am adding a static region. `EncryptDataSet` writes the DataSet with its schema to a memory stream as UTF-8 and encrypts that text. It puts the file code in front and saves the bytes with a small `SaveFile` helper. One overload takes a file code, and the other passes "BD4XFile". That literal is the same text as `LOCALE_STRING`, so the detection in the factory matches what the default overload writes. Static `EncryptString` and `DecryptString` build their DES transform from `GenerateKey(encryptKey)` through `CreateEncryptor` and `CreateDecryptor`, so they do not need an instance key.

The static `EncryptString(string)` and `DecryptString(byte[])` have the same signatures as the instance methods. C# will not allow both, so the instance pair has to be renamed. I am calling them `EncryptWithKey` and `DecryptWithKey`, which says that they use the instance's key. I could give the static pair new names instead, but the exporter and other callers expect the plain names for the program's own key. Inside this class I am updating the two writing paths and the import path to the new instance names. Any other caller of the old instance methods elsewhere in the project still needs a look, because after the rename a call through an instance would no longer compile, as C# does not let a static method be called through an instance.

Some edge cases need care. `EncryptDataSet` rewinds the memory stream after `WriteXml`, so the whole XML has to reach the stream before the reader starts. The static `DecryptString` reads with a `StreamReader` at its default encoding, and that should match the UTF-8 used when encrypting. A file shorter than the file code must not be taken for version 2. The factory compares the count of bytes read with the code length for this reason. A custom `fileCode` in the longer overload produces a file the factory will not see as version 2, and the caller has to accept that.

A test should pin down several things. First, a DataSet passed through `EncryptDataSet` makes a file that begins with the bytes of `LOCALE_STRING`. Second, removing that prefix and calling the static `DecryptString` gives XML that loads back into an equal DataSet, schema included. Third, the factory picks `ImportBdxFilesV2` for such an .obd file and `ImportBD5Files` for a .bd5 one. Finally, the existing instance encrypt and import paths still round-trip under their new names.